A new client whose very first call stores an event stream (StoreEventStreamAsync) does not get the stream back whole when it is read later. Earlier calls on the same client seem to hide the problem. Uploads from a fresh client should arrive complete no matter what the client did before, because a damaged payload is easy to miss and breaks whatever consumes the stored result.

The event-driven tests build a single factory in the constructor and reuse the services it creates, so every upload runs on a client that has already made calls. The case that fails is a brand-new client whose first request is a stream upload. My guess is that the first request on a fresh client is retried, probably around authentication. If so, the retry resends a stream the first attempt has already read. It then sends from the current position, so the stored payload comes out short or empty. The fix probably belongs where the upload is retried: rewind the stream before resending, or buffer it when it cannot seek. A caller-side workaround would not cover other callers. Other upload paths, such as SendToActivityAsync after a token expires, probably need the same care.

For the test, I keep the StandInServer in a field so the test can build a second factory. First it creates a work item by sending to activity instance 21. Then a fresh event-driven service stores "result" against that work item as its first call. The original service must read back exactly "result".